The rank display code in the result screen's player-info row names its BattleData parameter mBattleData. The m prefix is the project's marker for member fields such as mSelectPanel and mSortData, so the parameter looks like instance state when it is only a local argument. The result-screen scripts should use clear, conventional parameter and local names. The goal is readability for maintainers, with no change in behaviour in melee or normal modes.

SetRankDisplay takes a BattleData and sends it to RankFormatPvN when MainGame.InGameMode is GameMode.Melee, and to RankFormatNormal otherwise. Both helpers also call their parameter mBattleData, and that misleads me. RankFormatNormal hides RankIcon and writes Rank as text through Ixvirex.Utility.ConvertToString. RankFormatPvN shows an icon sprite named "LootGame-icon_rank_0" plus the rank when Rank is 3 or less. When RankIcon ends up disabled, it falls back to text. The only problem is naming. I will rename the parameter to battleData in all three methods and leave every expression as it is.

The same cleanup is going through the sibling result scripts: Refresh(i) becomes mission, Indx becomes index, par becomes parent, and the switch parameter mResultType becomes resultType. This file should match those. I thought about turning the data into a field and dropping the parameters, but that would add state and change the structure. That is more than a rename should do. Every use of the old name has to be caught, including the fallback text branch in RankFormatPvN, or the class will not compile. No new test is needed. A quick check in a melee result should still show rank icons for ranks 1–3 and text for higher ranks, and normal mode should show text only.